The price grid's template columns in CustomerAccountView are set up in InitializeComponent with loader classes called alh, ali and alj. Those names say nothing about which column each one serves, so a reader has to open each class to learn which cell template it builds. The loaders should have names that state their column: name, description and package price. The goal is to make the grid setup readable and safer to maintain, with no change in how the grid looks or behaves.

Right now, detail columns 2, 3 and 5 of priceGrid each create a loader (alh, ali or alj) with root set to this. They build a DataTemplate from the loader's LoadDataTemplate method and fill parentValues with the template, the column, priceGrid, the layout, frame, overlay, rootGrid and the view. Each loader only calls one template factory on the root and then CreateContent. alh uses CreateNameTemplate and ali uses CreateDescriptionTemplate. alj, going by the column order and the other renamed loaders, probably builds the package price cell. The names are unclear, and the code in InitializeComponent never says which cell each column shows.

I'm renaming the three nested classes to NameColumnLoader, DescriptionColumnLoader and PackagePriceColumnLoader. Each name matches the template factory its loader calls. I'm not folding the loaders into one class with a factory delegate, even though they share the same shape. That rewrite would change how DataTemplate receives its loader and how parentValues gets stored. It is more risk than a naming fix calls for, and keeping the classes separate leaves each column's wiring easy to trace. Column widths, size modes and the parentValues contents all stay exactly as they are.

The class declarations and every construction site have to change together. Here that means the three `new` expressions in InitializeComponent. I still need to search the project for any other reference to alh, ali or alj, for example in reflection or in another partial file, because a missed one would fail to compile or fail silently at runtime. A test should confirm that the price grid still shows the name, description and package price cells in the same columns, with widths of 250 and 300 for columns 2 and 3, as before the rename.